The change list shows a revert button whenever a Change has ShouldShowRevertButton set, but the git adapter never sets it. Pending changes in the working directory therefore show no revert option, even though RevertFileAsync can handle them. Changes listed for a past commit should still have no revert button, because reverting a file there makes no sense. Please have the adapter mark pending changes as revertable and leave a commit's changes non-revertable, so the UI offers revert only where it applies.

Both GetChangesAsync and FetchChangesForCommitAsync map each PatchEntryChanges to a Change through one static helper, ToChange. The helper fills in only FileName, ChangeType and Diff, so ShouldShowRevertButton keeps its default on every change. Pending changes and a commit's changes pass through identical code, and nothing tells them apart. That is why the flag is never right.

The difference matters only at the two call sites, and each already knows its context. GetChangesAsync compares HEAD's tree against the index and working directory. FetchChangesForCommitAsync compares a commit against its first parent. So I'll give ToChange a boolean for revertability and pass true from the first and false from the second. I could set the flag afterwards on the returned list, or write two mapping helpers, but one explicit parameter keeps the mapping in one place and makes each call state its intent. A short doc comment on the helper will explain the rule. Method groups no longer fit, so both Select calls become small lambdas.

While I'm in this area, I'll rewrite the switch in RevertFileAsync as an if/else. There are only two cases: an Added file is removed from the index and deleted from disk, and everything else is checked out from HEAD with force. An if on ChangeKind.Added with a one-line comment reads more directly. The behavior stays the same. An initial commit with no parent still passes a null tree, and I'm not touching that; its changes just get the false flag like any other commit.

The tests should pin both sides. The existing pending-changes test, which lists an added and a modified file and then reverts them, should assert that every returned change has ShouldShowRevertButton true, since those are the ones RevertFileAsync is meant to handle. The commit-history test that reads level.txt as Added should assert the flag is false. That way a regression on either path shows up.